Callers have no way to save the user's current outfit and choose where it goes: either kept on the device only, since the user already wears it, or sent to the game server as what the user wears. It should default to the server and respect cancellation.

Today this class holds the user's profile and Outfit. WriteOutfit takes an outfit as the user's look and hands it to a save callback. Nothing lets a caller save the current Outfit asynchronously while choosing a persistence level. I'll add an async save that takes a configure action over a small config object, built on a persistence setting with a PersistenceLevel of Remote or Local. Remote is the enum's first member, so a fresh config, or a null configure, means Remote. A configure callback keeps call sites short and leaves room for more options than a bare flag would.

For Local I return a completed task and do nothing, because the user already wears the outfit. For Remote I call VirtualWorld.Avatar.SetOutfit with Outfits.Normal and the current Outfit. If ctx is already canceled, I skip the server call. The check runs only before the call, so a cancel during SetOutfit does not stop it. The new config types and the look's own save are separate pieces. Tests should pin down four cases: Local never calls SetOutfit, a canceled context never calls it, a null configure goes remote, and Remote passes Outfits.Normal with the current Outfit.